The boolean property that switches the calculations between the two axis variants has a long unreadable name, LMLHKLICMILFKEHLBCPMMAAOGGKLELMCGOIO. That makes the row stress and tension-capacity logic hard to follow and review. It should carry a meaningful name that says it marks the major axis, and every use should read clearly.

In this file the flag decides two things. It picks which row-distance function becomes the stress function, with row 1 treated differently from the other rows. It also decides whether tension capacity is filled through mCalcHelper.FillBaseTensionCapacity or through the other variant. Elsewhere the code sets it to true on the primary check object and false on the secondary one, and the shear-key calculations branch on it too. Its name says nothing about that role. Renaming it to IsMajorAxis matches how it is used. It is a pure rename: neither branch's logic or order changes.

Because the property is shared, every reader and writer across the calculation files has to switch together, or the build breaks. Other unclear members, such as the resistance and ratio fields being renamed to NRd and NNRdProportion, can go in the same pass. Tests should confirm that results for both flag values stay the same as before.